OKPD2 codes lose their dots on import, so "01.11.1" is saved as "01111". This breaks the duplicate lookup: entries whose code contains dots never match and get rewritten on every import. Codes should be stored exactly as the classifier gives them, dots included.

In the OKPD2 import, the duplicate lookup runs FindObject<set_Okpd2> on ref1, parent, Kod and Name, passing the raw code with its dots. When nothing matches, the new record is saved with Kod set to Code.Trim().Replace(".",""). The stored Kod and the lookup value therefore differ for any code with a dot, so those rows are rewritten on every import. The existing comment even admits this. I could strip the dots in the lookup as well, which would make the two agree. But stored codes would still not match the published classifier form. The other classifiers in the test, such as set_Okpd ('01.11') and set_Okved2 ('01.1'), are queried with their dots, so I'd rather store Code.Trim() unchanged and fix the comments to match.

The service test currently queries set_Okpd2 with Kod = '0111'. That only passes because of the stripping. It should query '01.11' and still expect parent "1", which pins down that the dotted form is stored. The count check on ref1 in ('1','2') should still return 2. Rows already in the database in the stripped form probably need a look or a re-import. That is separate from this fix.